The PDF report service mixes fully qualified type names with short ones, even though the surrounding code already uses short names for the same namespaces. Examples are `System.IO.Path`, `System.Uri`, `QuestPDF.Infrastructure.IContainer` and `QuestPDF.Fluent.TableDescriptor`. The "Durum" row in the daily report summary also checks for a missing status in a roundabout way and then needs a null-forgiving operator. This makes the file noisier and harder to review than it needs to be. I want these spots tidied into the file's normal style, and the generated PDFs must come out exactly as they do now.

Several places in this service spell out namespaces in full. The logo loader builds a `System.Uri`. `GeciciYol` calls `System.IO.Path` and `System.IO.Directory` to create an "EczaneKasaTakip" folder under the temp path. The helpers `BolumBasligi`, `OzetTablo`, `BaslikHucre`, `Hucre` and `HucreVurgu` take `QuestPDF.Infrastructure.IContainer` or `QuestPDF.Fluent.TableDescriptor`. Nearby code already uses `MemoryStream` and fluent calls like `Cell()` and `Text(...)` unqualified, so `System.IO` and `QuestPDF.Fluent` are probably in scope through usings or implicit global usings. The long forms are just inconsistency.

The summary row for "Durum" tests `rapor.Durum?.ToString() is null` and then calls `DurumMetni(rapor.Durum!.Value)`. `Durum` is a nullable value. `ToString()` on a present value never yields null, so the conditional call is null exactly when `Durum` itself is null. Testing `rapor.Durum is null` directly says the same thing. After that test the compiler's flow analysis knows the value exists, so `.Value` works without the `!`. The output stays "-" for a missing status and `DurumMetni`'s text otherwise.

I'm dropping the qualifiers rather than adding aliases. A `using` alias for a single type would be a second convention in a file that otherwise imports whole namespaces. The one real risk is ambiguity with `IContainer`. This is a WPF project (`WpfApp.GetResourceStream`), and if `System.ComponentModel` is imported anywhere, `IContainer` would clash with its `IContainer`. So I need to check the file's using list, and any global usings, to confirm that `QuestPDF.Infrastructure` is imported and `System.ComponentModel` is not. If it isn't clean, the build will say so, and I'd add the QuestPDF using instead. I also need to confirm that `Path` doesn't collide with a WPF shapes `Path`. That only happens if `System.Windows.Shapes` is imported, which I should verify.

No other code needs to change. These are private static helpers and an existing public method, and none of their signatures change from a caller's point of view. The parameter types are the same types under shorter names.

A test should pin down that the daily report's "Durum" cell shows "-" when `Durum` is null and shows `DurumMetni`'s text when it has a value. It should also check that `GeciciYol` still returns a path inside the temp directory's "EczaneKasaTakip" folder and creates that folder. Beyond that, a successful compile is the main check for the renamed type references.